The Bundy AI's idle calls in the falling and landing/recovery paths still pass MotionState.Idle to SetMotionStateIfChanged, while the rest of the AI uses the animator parameter constants. Make these paths use the same animator motion values so the code stays consistent and compiles.

In this file, two movement paths reset locomotion the same way. They call UpdateLocomotionSpeedMultiplier(false, false) and then SetMotionStateIfChanged(MotionState.Idle). One of them then sets the falling animator flag. The other zeroes directional locomotion. Elsewhere in the Bundy AI, callers now pass BundyAnimatorParams.MotionIdle, MotionWalk and MotionRun instead of MotionState members. Some files also drop their `using` imports for the old Bundy sub-namespaces. So MotionState is probably no longer what SetMotionStateIfChanged expects here, and these two leftover callers would break or drift from the rest.

The smallest fix is to swap each MotionState.Idle for BundyAnimatorParams.MotionIdle. Nothing else in these paths changes. I won't add a local alias or conversion helper, because the other partial files reference the constant directly. I still need to check that no other MotionState reference remains in this file. A test should check that entering the falling path and the grounded-stop path leaves the animator motion value at idle.